In the file activities for copy, move and delete, the DescribeStep overrides cast args.Binder into a local variable named "description". The name reads as if it holds the text being produced, when it actually holds the activity's binder (CopyBinder, MoveBinder, DeleteBinder). The text is built separately in args.Builder. This makes the methods harder to read and easy to misread when someone edits them. The local should be named for what it is, in all three methods, so they read consistently. The generated step descriptions must stay exactly as they are today.

Each of the three DescribeStep overrides has the same shape. It casts args.Binder to the activity's binder type and branches on FileMode == FileModeOperation.File to pick the file or folder format string, such as R.ActivitySDFileCopy or R.ActivitySDFolderCopy. It appends R.ActivitySDFileCreateDataset when ResultDataset is not null or whitespace. It then appends GetFileOptionsVisualDescription and the AttributesBinder's visual description. The delete variant also appends R.ActivitySDDeleteWithRecycleBin when Recycle is set. All the text goes into args.Builder.

The cause is purely one of naming. The local that holds the cast binder is called "description", and in a method called DescribeStep, working alongside a StringBuilder, that suggests the variable is the output. A reader can easily take description.Source for a piece of text and not a binder property, or be confused about what GetFileOptionsVisualDescription(description) receives. Calling the local "binder" matches the type names and the args.Binder property it comes from.

I could pull the shared body into one helper that takes the format strings. The three methods differ only in binder types, resource keys, the delete variant's missing Destination, and its Recycle block. I'm not doing that here. The goal is readability with no change in behaviour, and a shared helper would need a common base type or interface over the three binders that I haven't checked exists. A straight rename carries no risk to the output. The same goes for the var keyword: I keep the explicit binder type so the cast stays obvious.

Edge cases are few because nothing semantic moves. The cast, the FileMode comparison, the IsNullOrWhiteSpace check, the argument order passed to AppendFormat, and the Recycle check all stay as they are. I need to be careful that every use inside each method is renamed, including the arguments to GetFileOptionsVisualDescription and the AttributesBinder access, so that no stray reference to "description" is left. The compiler would catch a leftover, since the old name would no longer exist. I also need to check that "binder" doesn't shadow a field or parameter with the same name in these classes. It probably doesn't, but it's worth a quick look. There is also a nearby doc comment about generating descriptions. It refers to the method's purpose, not the local, so it can stay.

Nothing outside these methods should need to change. The variable is local, and the public signature DescribeStep(DescribeStepArgs args) is untouched. Other activity classes in the plugin may use the same "description" naming. Those would be worth a look for consistency, but they aren't part of this request.

For tests, the useful guarantee is that the produced text is identical to before. That means snapshot-style checks of args.Builder output for each of the three activities, covering both the file and folder modes, with and without a ResultDataset, and for delete, with Recycle both true and false. If such tests already exist, they should pass without being changed. If not, adding them pins the current format string selection and argument order so that a later refactor, such as the shared helper, can be checked against them.